After the first reset, the Japanese dialogue says the player got "100,000万ゴールド". With the 万 in there, that reads as 100,000 × 10,000 gold, yet the game only grants 100,000. The Japanese message should state the amount actually given, so players are not misled.

In jMainManager, the first-reset handler calls jUserData.inst.addGold(100000, true). When jUIManager.inst.isJapanese() is true, it then shows a dialogue whose text reads "100,000万ゴールド". In Japanese, 万 means ten thousand, so the comma-grouped number followed by 万 claims vastly more gold than the player receives. Either write the number with digits and commas and no unit suffix, or write "10万" on its own. I keep the digits so the amount matches the non-Japanese branch and stays consistent with the number passed to addGold. The only change is dropping the stray 万.

The rest of the sentence stays as it is, and so do the buttons "航海を続ける" and "幽霊商店訪問" with their handlers. The other language branch probably needs a quick look for the same mistake. A test that runs the first reset with the Japanese locale should check that the dialogue contains "100,000ゴールド", not "万", and that gold rises by exactly 100,000.